FrmInit accepts a dialog's buttons but does nothing with them. A dialog's OK button neither closes the form with OK nor responds to Enter, and its Cancel button does not respond to Escape, unless each form wires these up itself. Dialogs such as the games and decks setup forms should close with OK or Cancel consistently when their buttons are clicked.

Right now FrmInit sets the icon, sets the title and calls ButtonExInit, and it ignores the optional Buttons argument altogether. Callers pass their OK and Cancel buttons, yet the form's AcceptButton and CancelButton stay unset, and the OK button's DialogResult is whatever the designer left. A test that does PerformClick on ButExOk and then expects DialogResult.OK depends on this wiring. I'll let Buttons be either one Button or an array of them, because that matches the Object type of the parameter, and I'll iterate over it uniformly. A button whose DialogResult is already Cancel becomes the CancelButton. Every other button gets DialogResult.OK and becomes the AcceptButton. If several non-cancel buttons are passed, the last one ends up as AcceptButton. That is acceptable for the usual one-OK-button bar.

When Buttons is Nothing I exit early, so forms that pass nothing behave exactly as they do today. Passing anything other than a Button or a Button array would throw in the cast, so callers probably need a look. Tests should check that clicking OK sets the form's DialogResult to OK, and that a Cancel button is left alone and is registered as CancelButton.